The Growth Solver stops after the first chunk of steps even when more steps are asked for and growth could go on. A long run on a large assembly comes back short of the requested steps. Growth should carry on through every chunk until it is determined, stops on its own, or the requested steps run out.

The solve loop splits the requested steps into chunks and deducts each whole chunk from stepsRemaining. It breaks when the chunk status is Determined, when it is OutOfBudget, or when chunkPerformed is below chunkSteps. The trouble is OutOfBudget. A chunk that uses all of its steps probably reports OutOfBudget because it was only given chunkSteps to spend, so the loop stops after one full chunk even though the caller asked for more. I drop OutOfBudget from the break condition and keep the other two. If the session ends for some other reason inside a chunk, the short-chunk check still catches it. The overall budget is still bounded by stepsRemaining. I rewrite the comment so it says that OutOfBudget after a full chunk only means that chunk's budget is spent.

To test it, I run a case where growth needs more than one chunk: a 17 by 17 grid gives 289 slots, and I ask for 300 steps. The test should assert "Steps performed: 289", which is past the first chunk of 256 steps. Adding that solver run raises the test file's count of solver runs in the shared free-tier window from 8 to 9, so that comment needs updating too.